Downloading a second file from SkyDrive in the same session does not work properly. After one file downloads, opening a folder and picking another file never gives a clean second completed download. I want each file picked to download once, report completion once, and appear in the downloads list, in the order it was downloaded.

The SkyDrive view model sets IsProcessing to Visible and then hooks an anonymous handler onto DownloadSkydriveFileCompleted on the shared _proxyClient field, and it does this on every download. The client is reused, so each new download stacks one more handler on top of the ones from earlier downloads. A second download then probably runs the completion logic more than once, or the finished state of the first call leaks into the next. I plan to create a fresh SkydriveAccessSoapClient right before attaching the handler, so each download has its own client and exactly one subscriber. Unsubscribing the old handler by hand is the other option, but it is awkward with a lambda. I still need to check whether other operations that use _proxyClient depend on the old instance staying around.

The test should download Guide.pdf, open Documents, download Proposal.docx, and then go up a level, where the root listing must match again. The downloads list should show exactly Guide.pdf and Proposal.docx. Most importantly, the download-completed message should appear exactly twice, which pins down the duplicate-handler problem.